Under Mono, test runs are unreliable in two ways. First, the runtime sometimes crashes with SIGSEGV when one assembly's file tests and registry tests run in parallel. Second, two runs of the same test assembly at the same time share one sandbox registry, so they change each other's keys. Test runs should be stable and isolated from each other.

Right now RegistrySandbox.Use runs as a module initializer. It builds a registry path under the temp directory, in galtarix-test-registry, named only after the assembly. It deletes any existing directory there and points MONO_REGISTRY_PATH at it. This keeps different test projects apart, but two processes running the same assembly get the same directory. Each one deletes it at startup and then writes into it, which breaks the other run. Adding the current process Id to the directory name gives every run its own sandbox. One catch is that these per-process directories pile up in temp, because the delete only fires if an Id is reused. I accept that, and it may need cleanup later.

The crash comes from test classes within one assembly running in parallel. So I am turning off xUnit test parallelization for every assembly that compiles this shared file. The database tests already set the same assembly-level attribute in their own file, so that copy has to go, or the attribute would be declared twice. To check the fix, two concurrent runs should keep their registry keys apart.